The Member.Frame code no longer compiles against the current Member.Base and platform libraries. Files import namespaces that are probably gone or unused, and some call sites use outdated names. The project needs to build cleanly again without any change in app behaviour.

This file imports a long list of namespaces: events, data, navigation, member credits, profile, schedule index and search models, interest types, and more. Most are probably unused here, and some likely no longer exist, which breaks the build. The odd one is `Member.Base.Views.Submenu`. It is imported as a namespace, but it now looks like a type. A plain `using` on it fails, while `using static` still brings its nested members into scope, so the rest of the file stays as it is. I prefer that over fully qualifying each use because it touches only one line. I will drop the other stale imports and keep the ones the file still needs.

The same cleanup has to happen across the project:
- Named arguments change where parameters were renamed (`imageResolution` to `resolution`, `animate` to `animated`).
- `nameof` on identifiers that no longer resolve becomes a plain string.
- Aliases for `Ioc` and `Index` settle ambiguous names.
- `ProgressiveHomePage` is qualified at registration.

The check is that the whole solution compiles with no errors. Submenu and schedule pages should also still behave as before.